If an axis's max-output PID box is left empty, PID edits typed in other boxes afterwards, such as Kd for X and Y, never reach the device, because the apply step fails on the empty text. An empty max-output box should count as 0, so the remaining edits still get applied. The UI test should cover this case.

The apply path reads each axis's column-0 PID box with float.Parse. That call throws on empty text, so the code never reaches the empty-text default further down. I'm changing that read elsewhere so that an empty column-0 box counts as 0. In the test I now want to reproduce the user's path. I set tb_MaxOutput_Y.Text to an empty string directly, so no typing events fire. Then I type into tb_Kd_X without pressing enter, clear the box again, and type into tb_Kd_Y with enter. The box is probably column 0, given the MaxOutput naming.

I clear it before each Kd entry because an earlier apply probably writes a value back into the box. A single clear might therefore not still be in place when the second edit is applied, and the test would miss the empty case. The new assertions check Kd 0.9 on axis 0 and 0.8 on axis 1 in the live data. The existing check that MaxOutput on axis 1 reads 0 remains, and now it also reflects the empty box being taken as 0. The Ki, Kp and DAC assertions stay as they are, so the earlier edits are still confirmed to survive.